The auction house screen (bottom menu 601) does not yet work as a trading place. A player cannot filter the listings to goods, bid on another player's item, buy an item outright at its fixed price, or put their own unbound items up for sale with a start price and a buy-now price. The screen also does not list the player's own sales and bids under their tabs. A bid below the item's start price must be refused with the message "出价不得低于起拍价" followed by the price. Diamonds must be charged correctly. Without this the auction feature is a dead screen.

Menu 601 opens Panel-AuctionUI, but the screen does not support the full flow yet. The test I am writing drives that flow through Screens.BottomMenu with the same click, type, wait and print commands the other UI tests use. The listings of other players should come from a data file, data/auction.json. In it, 强化石 starts at 10 and can be bought at once for 50, and 烟雾弹 starts at 20. The server side has to load those listings and answer the bid, buy-now and put-up actions. The comment ties putting an item up to act 757. Whether the handler numbering fits that still needs a look.

For a bid, the rule is that the bid must not be lower than the start price. A bid of 15 on a 20 start is refused with "出价不得低于起拍价20". A bid of 25 is accepted and shows as the current price of that listing. I would rather validate on the server and send the message back than block the value only in the input field. That keeps the rule in one place and makes the refusal visible in the printed output. Diamonds are taken when the bid is placed, as they are for a buy-now. The comment says 1000 - 25 - 50 gives 925. A later outbid would then need a refund, and I have to decide that before writing the handler.

Putting items up draws on the new role's five unbound 强化石. Bound items must be kept out of the sale panel. The quantity field takes 2, the start price 5 and the buy-now price 20. Only part of the stack is listed, so the bag has to be split and not emptied. The Btn-auctions tab should then show the player's own listing with count 2 and end price 20. The next title tab shows the bid at 25.

The test pins down the refusal text, the current price after the accepted bid, the diamond total of 925, and the count and end price of the player's own listing. It also checks that the bid appears in the bids tab at row 3. The row indices depend on the listing order, so the order in which listings are loaded and sorted has to stay stable.